The video player backends are hard to read because of leftover noise. The Windows player passes the resource through a pointless temporary and casts the movie texture to Texture or UnityEngine.Object just to set a property. The Android player uses misleading names. Clean this up without changing behaviour.

In the Windows open path, `resource` is copied into `mediaPath` only to be handed to `player.Open`, so I can pass `resource` straight in. The texture setup casts `m_movieTexture` to `UnityEngine.Object` before setting `hideFlags`, and to `Texture` before setting `anisoLevel`. Judging by the uncast `filterMode` and `wrapMode` assignments beside them, the field is probably a texture type that already exposes those members, so the casts do nothing. I'll confirm the field's declared type before dropping them. The open, loop and dimension calls keep their order, and the black-fill step after them is untouched.

The same tidy-up touches the Android player. There, `FPS` is really a counter of frames to wait before showing the renderer, and `destinationPath` is really the source in StreamingAssets, so both get names that say what they hold. No test should see a difference. A quick check that Windows playback still opens, loops and reports dimensions is enough, along with a compile check.